The test for the Programmiergeraete controller builds its own test web host, bearer-token setup and signing key. In doing so it duplicates the pipeline helper that the API controller tests already use. The shared helper cannot serve it yet, for two reasons: its members are private to that test class, and it does not register the permission manager that actions marked with CheckBerechtigung need. The wanted outcome is one shared pipeline that tests in other namespaces can reuse, so this setup is not copied again.

At present ControllerPipelineTests keeps Secret, StartApiPipelineAsync and Token private. StartApiPipelineAsync sets up a test server with JWT bearer authentication, controllers, Newtonsoft JSON and the application part of the BatterietypenController assembly. When a ProgramServicesOnSqlite is passed in, it also registers a ProgramControllerActivator over program.Services. That activator is all it registers for the program, though. The ProgrammiergeraeteControllerTests class rebuilds this whole host by hand, with its own SymmetricSecurityKey from the same secret string. It does this because it additionally needs IBenutzergruppeBerechtigungenManager, resolved through program.ApiEnvironment, so that the permission check on CheckBerechtigung actions can be satisfied.

I'll make the three members internal so the CommServer tests can call them. Inside the program branch I'll add a scoped registration that resolves the permissions manager from program.ApiEnvironment. I'm turning the one-line conditional into an early return so both program-dependent registrations sit together. Another route would be a separate overload or a configuration callback, but the extra registration only matters when a program is supplied, so keeping it in the existing branch is simpler. The no-program path keeps the same registrations it has today. The Programmiergeraete test then shrinks to a call to StartApiPipelineAsync(program), drops its duplicated usings and key, and should probably use Token(Secret) for its client header.

The existing pipeline tests should still pass unchanged. The Programmiergeraete test should still reach its controller through the shared host with a valid token, and a protected action should still clear its permission check. Whether other controllers' tests now hit the added registration unexpectedly still needs a look.